When the session has expired or was never set, opening this page throws a NullReferenceException in Page_Load, and the load and save web methods run with no session. The page should fail gracefully without crashing, and the web methods should do nothing when the session is gone.

Right now Page_Load calls Session["chkey"].ToString(), so a missing session key throws before wfnc.chekey ever runs. I'll use Convert.ToString instead, which turns null into an empty string and lets wfnc.chekey handle it however it handles an empty key. How it treats an empty key still needs a look, but at least the page stops crashing. The static web methods load and save never go through Page_Load, so they currently do their database work no matter what state the session is in.

For those two methods I'll add an early check at the top. If HttpContext.Current.Session["chkey"] is null, the method returns an empty string. An empty string fits the string return type, and the client probably already copes with it. Other web methods in the file may need the same check, and that still needs a look. Tests should cover three things: the page loads without throwing when the session is empty, load returns "" without a session, and save returns "" without a session.